Symbol fields have no drawn extent in the schematic model today, so the text bounds used for symbol boxes, overlap checks and field placement cannot reflect what KiCad actually draws. A field's box should come from its text as KiCad's stroke font renders it: placed at the field's position, drawn at its readable angle, line by line for multi-line values, and with its justification corrected when the symbol's rotation or mirror turns the text against its own frame. Without this, fields on rotated or mirrored symbols get boxes on the wrong side of their anchor.

Right now SchematicItemOperations only knows a field's drawn angle, through ComputeFieldDrawnOrientation, which folds the field's orientation plus the symbol's into the range 0 to 180. Nothing measures how wide the text is or where its box sits. The new text-box code in SchematicGeometry needs both a way to measure stroke text and a per-field box. I want TextLineBoxes to live there and call back into this class for the width, so the glyph measurement goes here as MeasureStrokeTextWidth.

For the width I use a per-glyph share of the size rather than real font metrics. Narrow punctuation and i and l count as 0.40. Brackets, I, j, f, t, r, 1 and hyphen count as 0.56. Space is 0.70. Other lower case is 0.80, capitals and digits 0.90, and M, W, m, w, @ and % are 1.10. The result is rounded, and a multi-line text takes its widest line. It is an approximation, but it is cheap, deterministic, and close enough for overlap work.

The subtle part is justification. The justification stored on a field belongs to the field's own frame. The drawn text is folded so it never reads upside down, and a symbol mirror flips an axis on top of that. So I take a local unit axis and rotate it by field.Orientation. Then I apply the mirror: X negates Y, Y negates X, and XY does both. Then I rotate by the symbol orientation and dot the result with the same axis rotated by the drawn angle. A negative dot means that axis runs reversed, so Left and Right swap (or Top and Bottom for the vertical axis). Center stays as it is. I use million-unit vectors so the integer rotation keeps its precision, and I do the dot product in double to avoid overflow. The per-line boxes from TextLineBoxes are then unioned.

Some cases need care. An empty value would still give one zero-width line. NamedTextBoxes skips empty and hidden fields, so the aggregate never sees an empty list. FieldPlacementRepair's Centre moves to box.Center, which probably has to follow whatever the Box2L API now offers. Tests should pin the following. A Left-justified field on an unrotated symbol extends right of its anchor. The same field on a symbol rotated 180 degrees, or mirrored, extends left. A 90-degree field on a symbol rotated 90 degrees folds to horizontal with the correct justification. The multi-line width takes the widest line. And a couple of glyph advances are fixed exactly.